Casting at a world interaction that needs magic, such as a sealed door or a magic lever, is not checked properly. Today any spell that the caster can afford opens it, even one with no matching effect. A magic lever also keeps its state apart from the same lever used the ordinary way, so the two can disagree. What is wanted: a spell without the interaction's required effect is refused with "THE SPELL HAS NO EFFECT HERE" and costs nothing. A successful cast moves the same state that plain use moves.

The cast handler first works out the casting cost from the spell's stored point cost and the caster's level. It then refuses a silenced caster and a caster short of magicka. Otherwise it transitions the interaction under a key built from interactionKind plus ":MAGIC:" plus requiredWorldSpellEffectId. The only place the required effect id appears is that key. Nothing checks that the spell actually carries the effect, so a fire bolt opens a door that wants an unlock effect. Because of the suffix, the magic route also lives in a separate route-table entry from the plain interaction, which is why the lever's two uses drift apart.

I will check for the effect directly. The spell passes only if one of its effects is active and has an EffectId equal to requiredWorldSpellEffectId. Otherwise the cast is rejected as RejectedInvalidTarget with zero cost. I place this after the silence check and before the magicka check, so a silenced caster still hears about silence first. A wrong spell is reported as having no effect rather than as short of magicka. The transition then uses plain interactionKind, so both paths read and write one state. The "NOTHING HAPPENS" path when the state does not match stays as it is, and still costs nothing. I also update the summary comment to list the new refusal.

Whatever registers routes under the ":MAGIC:" key probably needs a look, because it would now be dead. Tests should pin down these cases:
- A spell whose matching effect is inactive is refused.
- A spell lacking the effect is refused and leaves magicka unchanged.
- A correct cast moves the state, and that state is then seen by the plain interaction.
- A silenced caster still gets the silenced message.